Several hero power-ups and moves misbehave when they happen twice or in an unusual order. A single jump plays its jump sound twice. A second LAK picked up while the hero is already big turns him small and disturbs the countdown, when it should keep him big. A second magnet met after the first one has ended should still play its sound and bring the coin collector back. When a frog bounces the hero out of a slide, he lands still crouched, with the slide-sized box. Each case should behave like the first, simple one.

In CharacterState, the JUMP1 branch calls SoundManager.soundManager.MakeJump1Sound() twice, once before setting state and once after, so every first jump logs the sound twice. The test that jumps and then double-jumps counts three "sound: jump1" entries, which is really that duplicate. Deleting the second call makes it two, and that is what the test should expect.

ChangeBody is documented as toggling: after 0.2 s it flips isSmall, and if the hero was already big it sets the small skin and hides effectSlice. A second LAK picked up while big therefore shrinks him. The method should always make him big (set isSmall false, SetBigDataSkin, show effectSlice when grounded) and leave the shrink to the later step after transformDuration plus 0.5 s. I am choosing this over refusing a second pickup while big because the pickup should still play powerUp and restart the countdown. The restart needs the timer text to read the same "8" as the first pickup. ShowTimeText takes an int now, so a fractional remaining time is probably truncated by the caller. Taking a float and rounding it with Mathf.RoundToInt inside should keep the shown second stable. Reaching 0 should still hide the countdown.

The frog case has two causes. JumpFrog forces JUMP2 from any state except FLY, but from SLICE the box stays resized for the slide. It should call ResizeBox(false) first. Jump2State then treats any grounded frame as landing and sets RUN, even on the frame the bounce leaves the ground and while slide is still held. I will return early unless playerRigid.velocity.y is -0.01 or below, the same threshold Jump1State uses. Landing with pressSlice set should fall through to the slide logic instead of forcing RUN. Where that logic enters SLICE, it should also turn effectSlice on, since ChangeBody and the jump path toggle that effect too. The edge case is releasing slide in mid-air: the hero must land in RUN with a box height of 5.

For the magnet, the code that handles magnet pickup and the coin collector still needs a look. The symptom is a magnet met after the first one's pull has ended. It should be consumed, play its sound and reactivate CoinCollector, so probably some state from the first magnet is not reset. Warning also misbehaves: it removes arrows from listArrow while iterating forward, which skips the element after each removal, so it should iterate backward. On game over it only stops its coroutines, so it should also turn the warning off and stop the warning sound.

The tests should pin these cases. J22 should place a second Magnet at x 85 and check that, after the first pull ends, "sound: magnet" plays and CoinCollector is active. J24 should place a second Lak at x 102 and check that the hero gets powerUp, stays big and the timer reads "8". J26 should slide into the frog, release in the air, and check for RUN with box height 5. The jump test should expect two jump sounds.